The test helper module has two gaps. Once a test arms an auto-answer for the next modal dialog, it cannot cancel it, so a test that expects no dialog to appear has no way to clean up its watcher. There is also no helper to set a private field on the main form. New tests for the Office tab, the tab-rename and first-run flow need both.

Today `Válaszol` creates a 100 ms `Timer` whose Tick handler walks `Application.OpenForms` and hands each matching form to the given handler. It starts that timer and returns nothing, so the caller never gets a reference to it. This is fine when a dialog is sure to appear. The rename test is different: it checks that renaming tab 0 shows no question at all. It waits a while with `Várj`, and then the timer has to stop. Otherwise it keeps polling and would take the next test's dialog. The smallest fix is to turn the Sub into a Function that returns the timer. Existing call sites that ignore the result still compile unchanged in VB. A separate cancel method would mean tracking timers in shared state, which is more than this needs.

The first-run Office test has to set the private `elsőfutás` flag to True before it calls `Form1_Load`. `Mező` already reads fields through reflection with Instance, NonPublic and Public binding. I'll add `Mezőbe` with the same flags that calls `SetValue`. Like `Mező`, it will throw a NullReferenceException if the field name is wrong, and that is acceptable for a test helper.